Looking up an object by path fails or returns the wrong one when sibling objects share a name and the first match is inactive. The lookup should return the active object at that path, so scripted calls reach the intended object whenever one active match exists.

Right now Find hands the path to GameObject.Find and throws "no active object" when that returns null. When several siblings at some level share a name, the engine's path lookup may settle on one branch, probably an inactive one, and then miss or reject the active sibling. So a path can fail even though an active object sits at exactly that path. I'll keep the same exception and message and write my own walk instead. I split the path on '/' and try each root in Engine.Roots. At each level I descend into every child whose name matches and that is activeInHierarchy, and I backtrack when a branch dead-ends.

Checking activeInHierarchy at every level stops the search from entering inactive subtrees at all. One edge case needs care: an empty or leading-slash path produces an empty first segment, which I think will just fail to match. A test should build two same-named siblings, deactivate the first, and check that Find returns the active one deeper in the tree.